When the server rejects a login, for example with a wrong account or password (code -1) or with any unrecognised result code, the login panel does nothing. The processing indicator keeps showing, and the player cannot try again. A failed login should bring the login button back so the player can retry.

The result handler in SUILoginPanel switches on the server's code. Code 1 means success and does nothing here. Code 2 calls Register() and clears IsLoging. Code 3 calls PlayerPawn.ForceQuit(). Code -1 and the default branch simply break. The panel therefore stays in its logging-in state: IsLoging remains true and the processing overlay is still up. If the login button is gated on IsLoging, which seems likely, the player is stuck with no way to retry after mistyping a password.

For both -1 and default I'll clear IsLoging, call SUIProcessing.Disable(), and call LoginFaildBack() to restore the button. I'm keeping the branches separate rather than merging them, so the -1 case can later show a specific message. I'll also update the comment above the cases to match the new behaviour. I should check that LoginFaildBack doesn't already disable the processing overlay or reset IsLoging itself, so the work isn't doubled. A test should send -1 and an unknown code and confirm that the button returns and the spinner stops. It should also confirm that codes 1, 2 and 3 behave as before.